The command line has no way to look up an object by name unless it is active, so a hidden panel or a disabled prop can't be checked at all. I want a `show NAME` command that prints one line for every object with that name in the current scene, active or not, with its position and heading. If nothing matches, it should say so. Also, audio sources should only play on their own when the real scenes would let them. The radio static, the whispers, the end music and the ghost's moan must stay silent until the game starts them. Otherwise the sound log lists sounds nobody asked for.

Today the command handler resolves names with GameObject.Find, which only returns active objects. That is fine for click and set, but it leaves nothing to inspect objects the scene builds switched off, such as the fade panel created inactive in Cryptic. The status line also knows about Panels, which each scene builder clears and refills. Nothing records the full set of objects a scene was built with.

I'll keep a second static list, Built, next to Panels. Make already funnels every object the builders create, so adding each new object to Built there covers them all without touching every call site. Each builder (Menu, Intro, Level, End, Cryptic) already calls Panels.Clear() first, so it will clear Built at the same point. That way stale objects from the previous scene never show up. The show command will merge Built with whatever FindObjectsOfType<Component>(true) returns, to also catch objects spawned since the scene loaded. It drops duplicates and nulls, because destroyed objects may linger in the list. I'd rather not rely on the component search alone. Built is exactly what the scene was built with, and I'm not sure the search reaches every bare object. Both Show and Status need a heading, so the heading maths moves into a shared helper.

The audio part follows from how sources start. Once a source plays on awake, the sound log records it at scene load, as the updated level test now expects for the effigy crackle. That is right for the crackle, but the radio static, the Cryptic whispers and the end-screen music are meant to be started by their scripts. So those three get playOnAwake set to false. In Cryptic I need a local variable for the whispers source, instead of passing AddComponent straight into SetField, so I can set the flag first. The ghost's moan I'm disabling outright, which is probably how the Yurei setup expects it before the ghost acts. I should still check that the Yurei code enables it when the moan is due. The model's own AudioSource stays as it is.

Edge cases: a name shared by several objects prints several lines, which is the point of listing them all. An empty name falls through to the old handling, because show only runs when the name is non-empty. The message for no match is "no object NAME in the scene". Objects created by other code paths that bypass Make only appear if they carry a component the search finds, which every GameObject should through its Transform.

Tests should pin down a few things. show on an inactive object reports "inactive" with its position. An unknown name prints the no-object message. After a scene change, objects from the previous scene no longer appear. For audio, the effigy crackle now counts twice for burning and the scream stays at one muted. The static, whispers and end music should not appear in the sound log until their scripts start them.